When a form loads a saved record, its lookup combos (applied office, location, and others) are filled by assigning the stored id directly. If that id is missing from the list or is boxed in a different type, the combo quietly keeps its previous selection and shows the wrong value. Every record load should select the right item or clearly show none.

Today the record-loading code assigns `SelectedValue` directly. Here that is `ddlAppOfc` with the office id as text and `ddlLocation` with the location converted to Int32. The comment already warns that the value must be in the list's own type. When the value is not found, because of a mismatch such as int versus a stored long or string, or because the row no longer exists, WinForms does not complain. The combo stays on whatever it showed before, so stale data from the previous record can be saved back. The same pattern repeats across many forms, so fixing each call site by hand would drift apart.

I'll add one shared helper, `ClsCommon.SetSelectedValue(combo, value)`, and route every assignment through it. That puts the matching and the not-found handling in one place. Callers keep their existing conversions, so the types they pass stay as they are. Ordering quirks stay in the callers: refilling the contract-reference list before selecting from it, and skipping an empty seller on purpose. The helper must accept a raw DataRow value, which may be DBNull, as `CmbAuthSign` passes. Tests should check three things: a missing id does not leave the old selection, a matching id selects its row, and a DBNull value is handled without throwing.